Loading a PDF into the WinForms PDF viewer host from a stream, through a cache file path, does not reliably work: the host should report success when given a valid PDF stream and a cache path. Embedding screens that only hold the document in memory depend on this.

PdfViewWinformHost already has a file-based load path that the existing test covers. It writes a PDF to disk, loads it and then deletes the files. The stream-based LoadFile(stream, cachedPath) call probably writes the stream to the cache path and then opens that file. Several things can go wrong there. Path.GetTempFileName creates an empty file, so the cache path usually exists before the call and must be overwritten rather than rejected. The stream must be read from its start. The file handle must be released so that the caller can delete the cache once the host is disposed. I still need to check which of these the current code mishandles and fix that in the host, not in the test.

The test should pin down that LoadFile returns true for a MemoryStream built from the two-page PDF text that the existing test already uses. The cache path comes from GetTempFileName, so it already exists. The test should also show that File.Delete on the cache succeeds after the host and the stream are disposed, which it would not if the host kept the file open.